When I rename a tool in the property grid to a blank name, or to a name another tool or menu item already uses, the IDE shows its warning but does not put the old name back. Under Mono the rejected name stays on the tool. The same happens in the menu strip editor when a menu item is given a name that is already taken. The name from before the edit should be restored in both places so that no two tools or menu items end up with the same or an empty name.

In the handler for `PropertyValueChanged` on `m_CToolPropertyGrid`, a change to "ToolName" is checked in two ways. The new name must not be blank. It must also not clash with another tool, through `CheckForToolNameDuplication`, or with a menu item, through `CheckForToolMenuDuplication`. If either check fails, the handler shows a message, sets `_coObject.Name = (string) e.OldValue` and refreshes the grid. The menu strip editor's `m_pgMenuEdit_PropertyValueChanged` does the same thing with `e.OldValue.ToString()` for top-level and drop-down menu item designers. That restore only works if `e.OldValue` really holds the previous value. Mono's PropertyGrid passes the new value in that slot, so the "restore" writes the rejected name straight back and nothing is undone.

I can't rely on the event args, so I need to record the old name myself. The grid raises `SelectedGridItemChanged` when a row is selected, before the user can type anything into it. I'll handle that event and store `e.NewSelection.Value as string` in a field: `m_ToolOldName` in the form, and `m_OldName` in the menu dialog. Each rejected change then restores from that field. When a change is accepted, I copy the new value into the field. That way a second rename on the same row, with no reselect in between, still knows the correct previous name. I considered snapshotting the name inside `PropertyValueChanged` itself, but by the time that event fires the object already holds the new name. A per-object dictionary would add bookkeeping the grid's selection event already gives me. The `as string` cast matters because rows such as Location or Size have non-string values; on those rows the field simply becomes null. That is harmless, since the field is only read when the changed item is a name row. The same row has to be selected for the edit anyway. On the tool grid I'll update the stored name even after a rejection; the blank case then stores an empty name, which I want to revisit.

Both files need the same change: a new field, a subscription next to the existing `PropertyValueChanged` wiring, the restore using the stored name, and the stored name updated at the end of the branch. I'll also reword the comment in the tool handler so it says the restored name is the one kept when the row was selected.

A test should drive both grids the way a user does: select the row, then set its value. It should place two tools, rename the second to the first tool's name and then to blank, and check that the second tool keeps its original name both times. For the menu editor, it should rename a drop-down item to a new name and then to an existing top-level item's name, and check that the first rename sticks.